The music and sound sliders save the player's volumes, but when the settings menu comes back, both sliders show full volume again rather than the saved levels. The sliders should come back at the saved volumes, and start at full only when nothing has been saved yet.

In slidercontrol, the branch that loads stored values sets the AudioSource volume from "CurVol" and AudioListener.volume from "Sound". It copies those into slider.value and soundSlider.value, then overwrites both with 1f. A comment says this is deliberate so the sliders always start full. The audio itself probably plays at the saved level, but the sliders don't match it, and the next drag saves from 1 downward. I will set each slider from PlayerPrefs.GetFloat with a default of 1f instead of deleting the override and trusting the earlier assignment. That way a missing key still gives full volume, and the intent reads clearly in one line. The else branch still needs a look to confirm it handles the unsaved case the way I expect.

The existing test only checks that sliding sets the volumes and saves them. I'll rename it and extend it. First, on a fresh entry to settings, both sliders read 1. After sliding and switching to "menumanager menu", the sliders read 0.25 and 0.5, and the prefs still hold those values.